When the form instances in a root are listed, each entry has its package, root and address, but it does not say which form it is an instance of. The engine now names forms "B" followed by the form id, so callers cannot simply read the id off the engine name. Each listed instance should carry the plain form id, such as "10" and not "B10". Indexed access on the instance list should give typed entries without a cast. Callers also need to ask a form instance which sections and fields sit directly under a given node, without that node's attributes.

Today the instance listing builds a TFormInstanceObject per instance with PackageId, RootId and a DelfAddress made from a TBinPathObj. Nothing on the object records the form id. The list class's indexer casts the untyped base.get_Items, but anyone calling get_Items directly still gets an untyped result. Elsewhere, TDelfForms now maps ids to engine names with a "B" prefix, so Engine.subNode[FormNo].name is "B10" rather than "10".

I add a FormId field and fill it with TDelfForms.GetFormIdFromName on the engine node's name. That name is already at hand in the loop. Going through the address or the string path would mean an extra round trip through the engine for the same answer. Putting the prefix logic in one helper also keeps the naming rule in one place. For the list, I hide get_Items with a typed version, and the indexer then just calls it. That way both access styles return TFormInstanceObject.

For the metadata query, I resolve the form from Msg.BinPath. I return false when there is no path, no form, or the root has no such instance; checking hasInstance keeps a missing instance from producing a listing. I then walk F.node and keep the nodes whose parent equals the path's Attribute. When Attribute is -1 that is probably the form's top level. I skip nodes tagged Attr, so attributes never show up. Fields become mmtAttributeDef entries. Every other kind of node becomes mmtClassStart, which covers pages, groups and endless sections. Each entry gets a path that copies package, root, form, instance and row from the request and puts the child's nodeNo in Attribute, so a caller can drill down by passing that path back in. The entries are appended to Msg.BinDataList and the list is not cleared first; whether callers expect that still needs a look.

Tests should check that a listed instance of B1 reports FormId "1". A query at the top should list the page as a class start. A query at the page should list its field as an attribute definition and its group as a class start, but none of the field's attributes. A query for a form or instance that does not exist should return false.